The test-case files no longer build against the renamed shared enums. The time unit is now spelled `Units.MILLI`, and message types use descriptive names such as `Identification`, `Specific_Request` and `Proprietary_0x68`. The old spellings (`Units.Milli`, `Units.milli`, `MsgType.ID`, `MsgType.SRQ`, `MsgType.Prop6`) need replacing so the configuration-phase illegal-packet tests compile and report timings as before.

In this ID-packet illegal-packet check, once the injected packet is found, the code marks `TestPktTermination` as PASS. It then writes a description with `StaticHelpers.FormatTime(Illegal_pkt.dStartTime, Units.Milli)`. The `Units` member is probably now `MILLI`, since every sibling test file moves to that spelling. Some siblings used `Units.milli`, so the old inconsistency is also being cleaned up. I make the one-token change here and leave the message text and the PASS logic as they are.

Aliasing the old names in the enum would hide the churn, but it would keep the inconsistent casing alive. A straight rename across all callers is cleaner. The other test files need the same treatment, including the `MsgType` renames. Something else probably still uses the old names, so I need to search the project for `Units.Milli`, `Units.milli` and the old `MsgType` members. No behaviour changes, so a successful build plus an existing run that checks the "Tester sent ID data packet at" description still formats milliseconds is enough.